Several scripts test boolean flags by first creating a local variable set to true and then comparing each flag against it. The Awake in arcadeModeSelector does this. It adds noise and makes simple checks hard to read. The checks should test the flags directly, with behavior unchanged.

Right now Awake declares a local `trueValue` set to true. It then checks `match3Balanced == trueValue`, and the same for match5, match7 and match9. Each passing check sets the matching field on `script` (deal_CardsV2) and calls Match3, Match5, Match7 or Match9. For a bool, comparing to true gives the same result as the bool itself. So the local adds nothing and can go, and each condition can simply be `if (match3Balanced)` and so on. The four checks stay separate, so any combination of flags still makes all of its calls, in the same order.

The same pattern appears elsewhere under other names: `trueVar`, `fulltrue`, `cardPositive`, `idReallyPreferToBeCalledTrue`, `shallRestartChallengerModeAfterQuitting`. I'll clean those up the same way in startWindowTabs, switchCards, switchCardsSpecial, matchLose and matchEnd. matchEnd has a comment saying the win flags "must be exactly true". Since it now describes a variable that no longer exists, that comment should be deleted too.

This is purely a readability change, so there is no new behavior to test. A quick check should confirm that each mode flag still triggers its Match call.